This assigned unit, AU7x6119 (the Outlook contacts unit), still uses the old names for the shared ready-state enum: `Ready` for a passed step and `Error` for a failure. The plugin base now uses `Ok` for a passed step, and the other assigned units are moving to it, so this class no longer builds against the current base. It needs to use the current names and keep its step-by-step behaviour exactly as it is, so that it builds and ships with the rest of the units.

This class drives the usual lifecycle of an assigned unit: PreInit, Init, InitComplete, PreTest, Test and TestComplete. Each stage calls a series of checks on `My.Component`. After every call it compares `r.ReadyState` with `AssignedUnit.ReadyState.EnuReadyState.Ready`. If the state differs, the stage returns that `r` unchanged, so the caller sees which check stopped it. Test builds its own `ReadyState` from `EnuReadyState.Ready` in two places. One is the early return when no window is found and the score is 0. The other is the normal end of the function. TestComplete also compares against `EnuReadyState.Error` to decide whether to call `RestoreRegistryValues`.

The reason for the work is outside this file. The shared enum under `TelbeFen.Mediaplus.Client.Plugin.Base.AssignedUnit.ReadyState` now uses `Ok` as the passing value. AU3x8110 already compares against `EnuReadyState.Ok`. AU7x6106, which used `Success`, and AU7x6114, which used `Ready`, are being moved to `Ok` alongside this class. The failure member that this file calls `Error` is now probably `Ko`. I still need to confirm that in the enum definition before relying on it. Until the names match, this file probably fails to compile.

The fix is a straight rename. Every `EnuReadyState.Ready` becomes `EnuReadyState.Ok`. That covers the early-exit checks in every stage and the two constructor calls in Test. The single `EnuReadyState.Error` in TestComplete becomes `EnuReadyState.Ko`. I considered comparing against raw integers instead, the way AU7x6106 does with `output.ReadyState <> 1` after IsDialogBoxClosed. That hides the meaning, and I would have to know the numeric values exactly. I also considered adding alias members to the base enum so old names keep working. The base is shared, though, and the other units are already converging on `Ok`. Aliases would leave two spellings for the same state, so I am not adding them. I am keeping the `If Not r.ReadyState = ...` form used throughout this file, rather than `<>`, so that the logic reads exactly as before.

The TestComplete branch needs the most care. When CommonTasks does not pass, the registry values are restored unless the state is the failure value. In that case the method returns with nothing restored, and RestoreParamUser is skipped on every early return. The rename has to map `Error` to the member that means the same failure, or that branch silently changes behaviour. That is why the enum check matters more there than anywhere else. The inline comments still say "Ready" and "Error" as plain words. They describe the same concepts, so they stay accurate enough. The save order in PreInit does not change: SaveRegistryValues runs after IsDialogBoxClosed and before CommonTasks.

Nothing else in this file should change. Other assigned units that still use `Ready`, `Success` or `Error` need the same treatment. I should search the solution for remaining uses of the old member names, and for integer comparisons like the one in AU7x6106, in case the numeric values moved.

Tests should pin these points down:
- Each PreInit check that returns a non-`Ok` state stops PreInit and is returned as is.
- SaveRegistryValues runs only once IsValidApplication and IsDialogBoxClosed pass.
- Test returns an `Ok` state both when the score is 0 and when it is 100.
- In TestComplete, a `Ko` from CommonTasks returns without restoring registry values.
- Any other non-`Ok` state from CommonTasks restores registry values before returning.